Requesting a transition into a state that was never registered leaves the state machine broken. The current state's exit logic has already run, the ding plays, and the active state is overwritten before the exception fires. An invalid request should fail cleanly and leave the machine exactly as it was.

Right now the transition method first returns false on its early check. After that it calls ActiveState.StateExit if one is set, logs the transition, plays the ding through the GameManager singleton, and assigns ActiveStateEnum = newOne. Only then does it check whether _states contains newOne and throw. A bad target therefore gets the old state exited and the enum pointing at a key with no entry. Anything that later reads ActiveState probably fails in a confusing way, and the original state's teardown has already happened for nothing.

The fix is to do the existence check first, right after the early-return guard and before StateExit. I am keeping the throw rather than returning false. Returning false would hide a programming error, and it would also make a missing state look the same as the existing early rejection. A test should request an unregistered state and check three things: the exception is thrown, StateExit was not called, and ActiveStateEnum is unchanged. No ding or log line should occur either.